The test suite leaks state between tests and touches the user's real folders. The main-window tests run against the real appPath and tempDir, so the "first start" test cannot prove that Setup.ini gets copied. Tests that change the language put it back by hand at their last line, so one failed assert leaves Lingua or My.Settings.LinguaSW wrong for every later test and can leave forms open. Every test class, the main-window tests included, should get its own clean folder and have its state restored even when it fails.

Today MainWindowTests has no setup or teardown of its own. Its first test shows frm_DualMike and checks that Setup.ini exists under appPath, but appPath is the program's real one, so the file may have been there before the test ran. The language test ends with main.Close() and resets LinguaSW to "0", and the INFO theory resets Lingua to EN. Those lines only run if every assert before them passes. DownloadTests and FrmDebugTests each save and restore appPath in their own way, and the slider and rules tests have the same hand-written resets.

I'll put all of this in one base class that every test class inherits. Its constructor points appPath and tempDir at a freshly deleted per-class folder under the system temp folder, without creating it, and sets runPath to the build output. Its Dispose closes every open form, which covers the main window's default instance too, and restores the globals and LinguaSW. xUnit calls Dispose after a failed test as well, so the trailing resets in MainWindowTests can go. Classes that need what a first start leaves behind call a seeding helper in their constructor. I choose this over a per-class fixture because the globals have to be reset per test, not per class.

With the folder empty at the start, the first-start test can assert that Setup.ini is absent before Load runs. Afterwards it should check the stored line is LinguaSW=0, which proves Load copied the shipped file and wrote the stored language, not just that some file exists. WebServiceTests also needs to restore the default web proxy in an overriding Dispose.